The engine tests each build their own trigger zones, and the same steps are written out in several places. There is a private Zone helper in PresentationTests, another in HubTest, hand-built trap boxes in HazardTests, and the player collision mask is assigned by hand everywhere. The zone setup should live in one place that every test shares, so a zone behaves the same way in every test and the tests stay short and consistent.

PresentationTests has its own private static Zone<T> that is limited to MonoBehaviour. It makes the object and adds a 2×2×2 trigger box, but it does not set CollisionMask. Because of that, ShownByZone and J54 each assign Scenes.PlayerMask themselves, and J54 does it in one chained line for activator, glitch, final and hide. HubTest has a near copy that sets CollisionMask by reflection, and HazardTests builds traps with yet another variant. My plan is to give EngineTest a single Zone<T>. It accepts any Component, sets CollisionMask by reflection when the field exists, takes an optional set callback that runs inside UnityHost.Build before the object wakes, and takes an optional size where a zero size means no box.

With that in place, I can delete the private helper here and both manual mask assignments. The calls in this file still match the new signature, because name and position come first. One thing still needs a look: some zones read CollisionMask in Awake or Start. Setting it inside the build, before the object wakes, matches how the prefab holds it, and may be stricter than the old code here, which set the mask after construction. The existing J54 assertions (the object enables later, the camera glitches, the player is hidden) should keep passing unchanged, and they show the shared helper really does apply the player mask.